The vertex check that decides whether the triangle case applies ignores corners where the incoming and outgoing edges are perpendicular, because the dot product must be strictly above the snap tolerance. Right-angle corners should count too, so polygons with several such corners correctly cancel the triangle case.

For each polygon vertex the loop builds `dirPrev` (the incoming edge) and `dirNext` (the outgoing edge). It increments `numAcuteAngles` only when their dot product is greater than `Tolerance.Snap`, and more than one counted vertex cancels the triangle case. A right angle gives a dot product of about zero, which never passes that test. Perpendicular corners are therefore never counted, and a polygon with two or more of them can still fall into the triangle case when it should not.

I want to keep the tolerance but move the threshold so the check becomes dot product at or above minus `Tolerance.Snap`. That puts the whole band around zero inside, so exact and nearly exact right angles count while clearly negative dot products still do not. Simply dropping the tolerance and comparing against zero would make the result depend on floating-point noise at exact right angles. The name `numAcuteAngles` stays, though it probably needs a look since it no longer describes what it counts. The comment needs updating to match the new condition. A test should use a polygon with two right-angle corners and confirm the triangle case is cancelled. It should also cover a corner whose dot product is just inside and just outside minus snap.